Pairing mishandles three server and network situations. When a pair request fails because the server's TLS certificate is rejected, the user does not get the same install-id handling and messaging as other transport failures, even though the request never left the device, so its install id should stay valid. A server that answers with "Paired" or "PENDING" in a different letter case is treated as malformed. And a replacement install id sent by the server during an ongoing wait is ignored if an id is already active, so polling continues under the wrong id.

Today the pair-request catch that retires the install id only fires when IsReplayablePairFailure says the exception is a timeout or transport wobble. A certificate failure surfaced as an HttpRequestException does not reach that block unless that predicate already matches it, which seems unlikely given how the block reads, so it misses the retirement path and its messaging. I want certificate errors routed into the same catch, checked through IsCertificateError (its exact definition needs a look). But the reason for retiring the id does not apply here: the TLS handshake fails before any request body is sent, so the server cannot have recorded the id. The fresh GUID is generated only when ReplaceInstallIdAfterRequestLoss is on and the failure is actually replayable. Otherwise the sent id is written back through ReplaceWithAsync, and the remembered active id is cleared as before. The certificate case needs its own user-facing text further down in the same block, which I still have to write there.

One edge needs checking: if IsReplayablePairFailure ever classifies a certificate HttpRequestException as replayable, that exception would still get a new GUID. A test should throw a certificate-failure HttpRequestException with the option on and assert the stored id equals the one sent.

In HandlePairResultAsync the switch compares status as exact lowercase text, so "Paired" falls through to the malformed branch. Lowercasing with ToLowerInvariant before the switch is the smallest fix. A null status stays null and still hits the fallback. The comment above the switch must say case is ignored. Tests should cover mixed-case "paired" with a token and mixed-case "pending" without one.

In the polling loop, _activeInstallId is assigned with ??=, so a ReplacementInstallId from the server is only honoured when nothing is active. Once polling has started, a server-issued replacement is silently dropped, while the not-a-GUID check below still ends the wait for malformed values. I want a parseable GUID to always overwrite the active id, in lowercase hyphenated form. If the value does not parse, the current active id is kept, or installId is used when none is set. A test should run two poll results in a row, the second carrying a new GUID, and assert that later polls use it.